The main window's stamps section decides whether to show itself from whether the stamp library has any stamps. That state is only refreshed when stamps are imported or deleted from the main window. A stamp added from the page preview window leaves the main window wrongly showing no stamps until something else refreshes it. The main window should always match the library's real contents, whichever window changed it.

Right now MainViewModel raises HasStamps by hand in two places: after the import loop that loads stamp files (just before the "Could not open" error handling), and right after Stamps.Remove(stamp) in the delete path. The PreviewWindow also receives the StampLibrary and binds its StampList to stamps.Items, so stamps can probably be added to the library from there. It never talks to MainViewModel, so HasStamps never gets notified from that window.

Rather than passing a callback into PreviewWindow or adding more manual notifications, I'll subscribe once in the constructor, after Stamps.Load(), to Stamps.Items.CollectionChanged and raise HasStamps from that handler. Then the two manual calls are redundant and can go. Subscribing after Load means the initial load doesn't fire, but the initial binding reads HasStamps anyway. I still need to check that Items is an ObservableCollection that is never replaced, and that every mutation happens on the UI thread. A test should add a stamp straight through the library and check that a HasStamps change is raised. It should also check the same for import and delete.